When a device leaves Fault and returns to normal operation on its own, saving that state change with an alarm marked AutoRecovered is rejected as "requires a recovered alarm". Yet an alarm marked Closed passes the check, even though closing is not a recovery. Leaving Fault should accept alarms that have recovered, whether manually or automatically, so the alarm row records the recovery.

In the alarm/transition validation of AlarmEventRepository, a transition that leaves Fault is accepted only when the in-memory alarm's Status is Recovered or Closed. RecoverAlarmAsync then writes that status to the row, using the alarm's RecoveredAt and the transition's new state, and only updates rows that are still New or Processing with no RecoveredAt. An alarm that recovered on its own carries AutoRecovered, which the pattern does not match, so persisting that state change throws ArgumentException. Closed does not belong among the recovery outcomes, so I am swapping it for AutoRecovered. Removing the status check entirely would be the wrong fix, because RecoverAlarmAsync writes alarm.Status straight into the row, and it has to be a recovery status.

The comments beside the check and beside the RecoveredAt dereference should name the same two statuses. RecoveredAt is still dereferenced with the null-forgiving operator, so a recovered alarm without a timestamp still throws and rolls back. Callers that used to pass Closed need a look. Tests should show that leaving Fault with an AutoRecovered alarm succeeds and the alarm stops loading as active, and that a manual Recovered alarm still ends with "Recovered" in the history.